The generated C code for Collision and Stylus events names the screen incorrectly. It should name it the way sprite actions do, for example `Collision(Top, 1, 2)` and `insideSprite(Bottom,3, Stylus.X, Stylus.Y)`. Today these events put something else in the screen argument, so the emitted code does not match the screen the instance is placed on.

In the event compile method, the Collision and Stylus cases build their condition by concatenating `objInst._Screen` straight into the string. That is the screen object itself, not its name. So the generated call probably gets whatever that object's ToString yields rather than "Top" or "Bottom". The fix is to use `objInst._Screen._Screen`, which I expect holds the actual screen name that the action placeholders also produce. This lets the collision check and stylus hit test target the right PA screen. The instance number and the other object's number are already correct.

I'm not wrapping the screen in a ToString override. Naming the field directly keeps the emitted text explicit and matches how the other code paths resolve `!self_screen!`. A test should compile a room with two instances on Top and one on Bottom. It should assert `Collision(Top, a, b)` between the two Top instances and `insideSprite(Bottom,n, ...)` for the bottom one. It should also confirm that no stray `!` placeholders remain in the output.